The explicit interface event implementations for IToolbarsManager on UltraFormManager (Disposed, FormDisplayStyleChanged, FormActivationChanged and ToolbarFormBorderStyleChanged) cast the incoming handler to EventHandler before storing it in or removing it from the Events list. The value is already typed as EventHandler, so the cast does nothing and only adds noise that code analysis and readers flag as a redundant conversion. These accessors should be tidied so they pass the handler straight through, with exactly the same subscribe and unsubscribe behaviour as today.

Each of these explicit IToolbarsManager events is declared as event EventHandler, so inside the add and remove accessors the implicit value parameter already has the static type EventHandler. The accessors currently wrap value in an (EventHandler) cast before handing it to this.Events.AddHandler or RemoveHandler together with a key such as UltraFormManager.EVENT_DISPOSED or EVENT_TOOLBARFORMBORDERSTYLECHANGED. AddHandler and RemoveHandler take a Delegate, so an EventHandler converts to it implicitly, and the cast to the same type is an identity conversion. It changes nothing at compile time or at runtime and is just clutter.

I'm dropping the cast and passing value directly in all eight accessors. The one alternative I considered is casting to Delegate to make the parameter type explicit, but that would swap one redundant conversion for another and gain nothing. I'm also leaving the key constants, the explicit interface form and the region layout alone, because the goal is purely cosmetic and every behavioural detail should stay as it is.

The edge cases are the ones delegate lists already have. A null handler is passed through exactly as before, because the cast never checked for null. Removing a handler that was never added still goes through RemoveHandler with the same delegate value, so delegate equality and removal work the same. Because the conversion is an identity conversion, the compiled code should come out essentially the same, and overload resolution cannot change since value already matches the Delegate parameter. The raise sites that read these keys from Events and invoke them as EventHandler don't need to change. Other members of the class, or other files that implement IToolbarsManager, may have the same redundant pattern; that's worth checking so the cleanup is applied consistently, but it isn't required for this class to be correct.

No new test is really needed, because there is no behavioural change. If there is coverage, it should confirm that subscribing through the IToolbarsManager interface to each of the four events and then triggering it (for example, disposing the manager or changing the form display style) invokes the handler once, and that after unsubscribing the handler is no longer called. A clean build with no new warnings is the main check.